When a replacement value contains characters such as '<' or '&', the document's XML is interpreted as markup instead of literal text. Badly formed markup makes the replace fail and return false. Values should appear in the document exactly as given, whatever characters they contain.

Right now the method reads the main document part's InnerXml as a string. For each entry in replaceList it swaps separatorStart+Key+separatorEnd for separatorStart+Value+separatorEnd. Then the string goes back through InnerXml. The value is inserted raw. A '&' or '<' in user data therefore becomes markup. If that markup isn't well formed, the assignment throws and the method returns false. If it is well formed, it silently injects elements into the document.

The simplest fix that fits this string-based approach is to escape the value before it is inserted. System.Security.SecurityElement.Escape turns <, >, &, quotes and apostrophes into entities. Those entities are valid in text content and would also be valid inside an attribute value. A full DOM rewrite would also handle placeholders split across runs, but that is a bigger change. The comment explaining the old behaviour needs updating. Tests should cover values with '&', '<' and quotes, checking that the call succeeds and the text reads back literally. A test should also check that a null value is handled, because Escape returns null for null.